Several sales report sections still format their numbers with formatting modes that the shared number formatter no longer treats consistently. This file uses a "price decimals" mode for amounts and totals and an "integer without thousands separator" mode for terminal numbers and units. The other reports and the cash count report are moving to the formatter's single general mode, with the decimal count passed explicitly. This file should do the same, so that it builds against the formatter and its amounts, totals and integer columns print like the other reports, with unchanged column widths and alignment.

This section of SalesReports3 builds fixed-width ticket lines with zFormatStr.sDecimal. In the per-terminal detail, CABs.Numerico4 is formatted with TipoDecimales.Decimales_Precios at 2 decimals, width 8, right-aligned. The unit value CABs.Numerico6 uses Entero_Sin_Separador_Miles at 0 decimals, width 3, left-aligned. The running ImporteTotal goes out at width 10 with Decimales_Precios. The second block, over azfv, does the same for CAB2s.Numerico1 (width 2, integer mode), CAB2s.Numerico2 and the final total. In every call the third argument already gives the number of decimals (2 or 0). So the TipoDecimales member is probably a second, overlapping way of saying the same thing.

The related reports are all moving to one mode, TipoDecimales.Basico, and dropping cSinDecimales, cDecimos, cLibre, cDosDecimales, CeroDecimales, TresDecimales, SeisDecimales and Moneda. One of them also drops the DerechaSinEspacios alignment. That suggests the formatter is being consolidated and the specialised members are going away or losing their meaning. Once that happens, this file either stops compiling or formats differently from its siblings. I could keep a local mapping, or ask for Decimales_Precios and Entero_Sin_Separador_Miles to be kept as aliases. But the codebase is clearly going the other way: one mode, with precision stated at the call site. Following that keeps every report readable in the same way. So I switch all six calls here to Basico and leave the decimal count, the True/False flags, the widths and the alignments as they are.

The edge cases are about what the old modes did that the general one might not. Entero_Sin_Separador_Miles suggests no thousands separator. If Basico inserts one, a large unit value could exceed width 3, or a terminal number could exceed width 2, and push the line past its layout. The comment puts the detail line at 18 + 22 + 8 + 3 plus three spaces, 54 characters, inside the 56-character minimum. So an overflow of a character or two might still fit, but it would misalign the columns. I need to look at how Basico treats separators and the boolean arguments before I assume integers print the same. Likewise, Decimales_Precios may have followed a configured price precision rather than the literal 2. With Basico, the explicit 2 probably governs, and that is what a money column on a ticket wants anyway.

Beyond this file, every remaining reference to the retired members has to be found and moved in the same pass, or the build breaks wherever one is left. That includes any caller that passes one of them or a retired alignment value. I also want to check whether the formatter itself still needs to accept those members for anything outside the reports.

A test should format representative values through the same calls: a two-digit terminal, a three-digit unit, amounts with fractional parts, and a total large enough to need grouping. It should assert the exact strings, so width, padding direction, decimal count and separator behaviour are all pinned down. It should also check that a composed detail line is still 54 characters long.